The flare volley in AddOnBtn declares a throwaway float variable (i, j, k … u) for every Invoke delay. That makes eleven scheduling calls take over thirty lines, and the real timing is hard to read at a glance. I'd like the schedule written compactly so the delays can be seen directly. It should match the other flare and Rain of Fire volleys, and behaviour must stay exactly the same.

Right now the button handler sets the cooldown and pushedbtn. It then assigns a separate local for each delay, casting 0.05, 0.1 and so on to float, and passes each one to Invoke. Ten FireFlare calls run from 0.05 to 0.5 s in 0.05 s steps, and ResetFlare runs at 0.55 s. The locals carry no meaning. The letter names skip around, and the casts hide the numbers. The sibling scripts (AddOnBtnVsPC, AddOnBtnHSP2, and the FireCannon variants for Rain of Fire) have the same pattern, so I'm tidying them all the same way.

I'll pass float literals straight to Invoke. I could use a loop over the step count, but eleven explicit calls keep the schedule easy to read and match the other files. A loop would also need care with accumulated float error near the 0.55 s reset. Each value must stay the same: 0.05f through 0.5f for FireFlare and 0.55f for ResetFlare, so the reset still comes after the last flare. The comment about ten flares still holds. Invoke looks methods up by name, so the strings must stay exactly "FireFlare" and "ResetFlare". A play-mode test should check that ten flares fire and then exactly one reset.